The WM_DZ_DLCKHWZM service base class reaches its data through base.ProviderBridge, and its filter and sort reads go through a Find call that takes a where clause, an order clause, a start, a page length and an out count. This probably does not resolve against what the base class and the provider actually offer, so the class is broken. Every read (lookups, GetAll, GetPaged, GetTotalItems and the Find overloads) should reach the table's own provider from DataRepository. Each read should return the provider's rows and the provider's real total count.

Right now every read in WM_DZ_DLCKHWZMServiceBase goes to base.ProviderBridge. That covers GetByhgqydmsbnypcsbxh, GetByid, GetAll, the final GetPaged overload and GetTotalItems. The Find overloads call base.ProviderBridge.Find with a where string, an order string or null, a start, a page length and an out count. The header comment describes this class as passing every read to a bridge. The catch is that the bridge is reached through base, so the class depends on ServiceBase<WM_DZ_DLCKHWZM, WM_DZ_DLCKHWZMKey> exposing a member with that name. I still need to check whether that member exists there, but the call sites are probably what breaks the class.

The provider this table should use is DataRepository.WM_DZ_DLCKHWZMProvider, typed as CalvaNix.Data.Bases.WM_DZ_DLCKHWZMProviderBase. I plan to give the class its own private static accessor that returns that provider, and keep the name ProviderBridge. Keeping the name leaves the inline comments true and needs only "base." dropped from the header comment, and each call site changes only by dropping "base.". I considered calling DataRepository.WM_DZ_DLCKHWZMProvider directly at every call site, which the neighbouring services partly do. That would scatter the repository reference across a dozen methods. The sibling WM_DZ_DLJKHWZM service is getting the same kind of private static accessor, named SqlDataProvider, so this keeps the two classes alike. The accessor is a property, not a cached field, so it always returns whatever provider DataRepository currently holds.

The Find overloads need a second fix. They call the bridge's Find with both a where and an order clause plus paging and an out count. My reading is that the provider's five-argument form with an order clause is GetPaged. The class's own GetPaged(whereClause, orderBy, start, pageLength, out totalCount) already calls it, and so does GetTotalItems. I will confirm the provider signatures before committing. So every one of these Find paths becomes a GetPaged call with the same arguments. Find(whereClause, start, pageLength, out totalCount) keeps passing null as the order. The IFilterParameterCollection overloads keep building the where text with GetSqlCriteria, and the sort-column overloads keep using GetOrderBy. After this, each filtered read ends in the same provider call as GetPaged, so a string-based Find and a GetPaged with a null order return the same rows for the same inputs.

Some behaviour has to stay exactly as it is. The unpaged Find overloads still ask for start 0 and int.MaxValue and throw away the count in a local. GetTotalItems still asks for a one-row page from 0 with a null order, discards the list, and returns the same number it writes to totalCount. A null order clause stays null and is not turned into an empty string, so the provider still decides the row order. The lookup methods forward start, pageLength and totalCount without checking them.

The sibling service also has hard-coded totals that are being replaced with the provider's out count. I will look over the other service bases for the same base.ProviderBridge pattern, because they probably need the same treatment. I will also check that nothing overrides or shadows a ProviderBridge member in a subclass of this class, since a private static property does not take part in overriding.

A test should pin several things against a provider stub or a small seeded table. GetTotalItems should return the provider's count and write the same value to its out parameter. The Find overloads that take sort columns should pass GetOrderBy's text through and return rows in that order. Find with no order should match GetPaged with a null order. The paged Find overloads should return the provider's total count in count, not a fixed number.